The service handlers that read values out of the incoming JSON and feed them into DataTables and SQL parameters are written inconsistently. Some spots wrap the indexer lookup or the `typeof(DataTable)` argument in parentheses before calling a member, and others do not. This vehicle/ledger handler is one of the uneven ones. I want these handlers to follow one uniform grouping style across the service code, including the order and inspection handlers, so they read the same way. Their behaviour must not change at all: same results, same "404" on a bad token, same exceptions on bad input.

This handler checks the supplied token against `app_key` and returns "404" on a mismatch. It then deserializes `data["Child"]` and `data["Ledger"]` into DataTables and looks up the vehicle by trimmed `vin`. Inside a transaction it adds parameters from fields of `data` such as `UserId`, `acode`, `itype`, `stats` and `paydate`. Later it calls `ExecuteScalar` for the entry number and converts the result to an int when it is not null. The same shapes appear in both methods of the file: the insert-style path and the one that also writes `old_data`. What bothers me is not correctness. Across the service classes, `JsonConvert.DeserializeObject(..., typeof(DataTable))`, indexer-then-`ToString()` chains and scalar reads are written with different grouping. That makes the handlers harder to compare side by side.

The goal is one style: the indexer access, the `typeof` argument and the scalar call each sit in explicit parentheses before anything is chained onto them. In C#, parentheses around a primary expression like `data["UserId"]`, `typeof(DataTable)` or `cm.ExecuteScalar()` do not change evaluation order or the result. Member access already binds tighter than anything around it. So this is a pure readability and consistency pass, and I have to keep it that way.

I could restructure instead. Pulling each field into a named local, or writing a small helper to read trimmed strings from the JObject, would change the code's shape and invite behavioural drift. Null handling and where exceptions surface could move. Running a formatter over the whole file would also touch much more than these expressions. A mechanical, local edit to exactly the expressions in question keeps the surface small and easy to review. I also leave the cast `(DataTable)` in front of `JsonConvert.DeserializeObject` alone. The cast still applies to the full call, so wrapping only the `typeof` argument does not change what gets cast.

Edge cases are about confirming nothing moves. If `data["UserId"]` is missing, the `ToString()` call still fails exactly as before. `Convert.ToInt32` on a non-numeric `stats` still throws a FormatException inside the same try scope. The `paydate` ternary that sends `DBNull.Value` for an empty string is not touched in this file. For `l_ent_no`, the null check still sees whatever `ExecuteScalar` returned, and `Convert.ToInt32` still handles a DBNull the same way. The string-built `check_query` and its quote-doubling stay as they are; this pass is not the place to change query construction.

The same treatment has to go into the other handlers so the convention is actually uniform. The order insert and order update methods need it on their `Child` deserialization, the `Transport`/`ChallanNo` conditionals, the `DBNull.Value` branches and the per-row `Convert` calls on `dr[...]`. The inspection delete and lookup methods need it on every `jargs[...]` read, including the `vin` emptiness check. Other service files probably have the same patterns and still need a look so none are missed.

For testing, a test should pin down that nothing changes observably. A wrong token still returns "404". A valid payload still produces the same inserted rows and entry code. Malformed fields still raise the same exception types. The simplest confidence check is that the project still compiles. Beyond that, existing calls against these endpoints should return identical responses before and after the edit.